Timestamps sent to the server lose the minutes of the time zone offset. In zones like India (+05:30) readings and care plan activation times reach the server half an hour off. Separately, when a dose window begins the evening before, for example a 01:00 dose, a morning reading is filed under the next day and the home screen stops prompting for it. Both should land on the correct instant and day.

GetTimestampForServer formats with "zz", which writes only a signed hour such as "+05". For a half-hour zone the server reads a different instant than the one entered. "zzz" writes hours and minutes, which is what the inline example already shows, so I only need to change that specifier. The tests should check the raw activated string against a pattern ending in ±hh:mm. For that, the test server state has to be parsed with date handling off, so Json.NET keeps the strings as sent. They should also check that observation times under TZ=Asia/Kolkata stay within a few minutes of the time entered.

In the day-assignment code, when isStartRangeInPreviousDay is set, any time with timeOfDayInSeconds >= startRange moves to the next day. startRange is probably an offset relative to the dose day's midnight, negative when the window opens the day before. If so, nearly every time passes the check and gets pushed forward. Only times from startRange + MIDNIGHT_SECONDS up to midnight, late today, belong to tomorrow's window, so I compare against that instead. I leave the isEndRangeInNextDay branch unchanged. A test should seed a 3600-second dose time, move the clock to 07:30, and expect the fasting prompt.